When a .pls playlist is dropped onto the playlist, absolute entries are only recognised when they start with a drive letter. Under Mono, "/…" paths are wrongly joined to the playlist folder, and very short entries break loading. Every absolute entry should load unchanged, and every relative one should resolve against the playlist's folder.

Right now, after stripping "File" & i101 & "=", the loader looks at str41.Substring(1, 2) and treats the entry as absolute only if it reads ":/" or ":\". Any other entry gets the playlist folder `Path` put in front of it. On Linux or macOS an absolute entry such as "/home/x/a.wav" has no drive letter, so it becomes the folder plus the full path and points nowhere. The check also assumes the entry has at least three characters: Substring(1, 2) fails on anything shorter.

I will hand the decision to IO.Path.IsPathRooted. It knows the platform's rules and does not index into the string. On Windows it also counts "\foo" and "C:foo" as rooted, so those are no longer joined to the folder. That seems closer to what the author of the playlist meant. An empty entry is not rooted, so it still gets `Path` in front, and that case probably needs a look. The comment mentions a string version with the same numbering rule, and that code probably repeats the drive-letter check and should get the same fix. The test drops a .pls from a subfolder that holds one absolute entry and one relative "dd.wav". It then checks that the titles come out in the expected order, that each row's file exists, and that the value in cell 8, probably the duration, is positive.